Loading and unloading body systems does nothing. Picking a gender should bring in that gender's skeleton with a progress bar, and clicking a system in the hierarchy's system list should load it. Its state button should unload it again. Loading past the configured count should show a warning. A system the build lacks should open the Go Pro dialog and never load. Separately, hiding everything is delayed by a frame, so a selection shown straight after a hide-all (radius 0) gets hidden too. Both break the app's basic use.

Today DB listens only for "RefreshDatabase" and "ObjectStateChange". HControl already broadcasts "LoadSystem" with a system name when an unloaded row is clicked, but no listener answers, so nothing loads. There is also no handler for unloading one system. Only UnloadAllSystems exists. DB already holds the pieces a loader needs: IsSystemAvailable, IsSystemLoaded, IsSystemLoading, systemsLoaded, systemsLoadCountWarning, GetSceneLoadPath, GetSystemData, GetSystemRoot and the Set* flag setters. What is missing is the code that ties them together.

I'll add OnLoadSystem and OnUnloadSystem listeners, registered in OnEnable and removed in OnDisable like the existing ones. OnLoadSystem puts the gender prefix back with AddGender. It may receive names that already carry a gender, so I should check that AddGender tolerates that. A system the build lacks broadcasts "GoPro" and stops there. A system already loaded or mid-load is ignored, which guards against double clicks. When systemsLoaded is already at or above systemsLoadCountWarning, "SystemsLoadCountWarning" goes out, but the load still proceeds.

The load itself has to be a coroutine around Application.LoadLevelAdditiveAsync, so the progress bar can follow op.progress frame by frame. The level path is GetSceneLoadPath plus the degendered name, and the level's single root carries that same name. Once the load is done, I reparent the root under GetSystemRoot. Then I show a static "Processing" note for one frame and register every child transform except the root through GetSystemData. After that I set loadability, visibility, reactivity and processed to true, clear loading-started, and increment systemsLoaded. Last come "NewSystemLoaded", "RefreshHierarchy", and "ShowHelpControlInfo" for the first system loaded. The progress bar is a field, but Init runs once in Start after AvailableSystems, because it remembers the bar's shown position. Each load only resets it, updates the label and value, and hides it.

OnUnloadSystem mirrors UnloadAllSystems for a single system. It calls UnloadSystemObjects, destroys the root found by its degendered name, clears the four flags, decrements systemsLoaded and refreshes the hierarchy. It does nothing for a system that isn't loaded.

HideAllObjects currently yields before its loop. Anything shown in the same frame after starting it, such as the selection at radius 0, is therefore hidden a frame later. Moving the yield after the loop hides at once while the method stays a coroutine.

Other code has to change alongside this. HControl's label click must read the system from the row's name, not from the translated label text. That lets the "[PRO] " prefix become display-only and ProcessSystemName go away. OnTextureStateRecheck should skip the system-list mode, whose rows are not scene objects. ObjectFSM needs to write the solid and transparent alpha into both the stored colour and the material.

Tests should pin down the following. Clicking Male shows "Loading Skeletal System" in the progress label. After waiting, M_Skeletal System is loaded, visible and processed, 13 parts are registered, systemsLoaded is 1, and the root sits under "Human Body". With the warning count set to 1, loading Muscular shows the warning. The state button unloads it and clears its registered parts. A free build shows the "[PRO]" label and the Go Pro dialog, and the system is neither loaded nor loading.